The pong shop window is hard to read and maintain because its state and locals have terse or misleading names: a field holding the number of shop entries is called `div`, the flag that keeps a ball sound repeating is `bflag`, and the "already positioned once" flag is `binit`. Page math uses `temp`, the sound method takes `no` and `flag`, and the owned/total label is built from `c` and `a`. Each name should say what it holds, so the next person touching sound repeat, paging or the ball counter can follow the code. Nothing visible to players should change.

This window keeps a handful of private fields whose names say nothing about their role. `div` is set to the count of `PongShopDataManager.Manager.shopData` in the stage setup and then bounds both build loops, so it is really the page count. `bflag` is armed by `Sound` and checked in the timer branch that fires once `time` exceeds 2, where it replays `soundno`; it means "keep repeating this sound". `binit` starts false in the startup path and is flipped to true on the first positioning call, so the opening jump stays silent and later jumps play the ball sound. I'm naming these `pageCount`, `repeatSound` and `positioned`. The comments that refer to `bflag` and `binit` will use the new names too, so they don't go stale.

The locals get the same treatment. In the page tracking, `temp` is the rounded page index from `-scrollView.localPosition.x / 144 + 0.5f`, so it becomes `page`. The bounds check (`page < items.Count && page >= 0`) and the comparison against `currentPage` stay exactly as they are. In the setup, `num` becomes `entryCount`. In `setlabel`, `c` and `a` were declared, zeroed, then reassigned. I'll declare `totalCount` and `ownedCount` directly at their assignments, and the format string keeps owned first and total second.

I'm only renaming. I'm not restructuring these paths at the same time, for example by merging `pageCount` and `entryCount` or reworking the timer. Behaviour-neutral renames are easy to review by eye. Mixing in logic changes would make a regression much harder to spot in a window that drives sound and scrolling. The same pass is happening in the result popups and the back-button handler, so naming stays consistent across the project, but each file should stand on its own as a pure rename.

The one place this reaches outside the class is `Sound`. It is public, and I'm renaming its parameters from `no` and `flag` to `ballId` and `play`. Positional callers are unaffected. Any caller that uses C# named arguments (`no:` or `flag:`) would stop compiling, so I still need to search for callers to confirm. The fields are private and carry no serialization attribute, so Unity probably holds no serialized data under the old names. I'll check that prefabs and scenes don't reference them anyway. Reflection or string-based lookups such as `SendMessage` are unlikely for private fields, but a quick search costs nothing.

Edge cases to keep identical:
- The first call after the startup path must stay silent, because `positioned` is reset to false there.
- Scroll offsets past either end must still leave `currentPage` unchanged.
- `Sound` with `play` false must clear the repeat flag and stop the sound for that id.
- When `play` is true, `Sound` must still zero `time` and play immediately.
- The setup loop's early exit when `j` reaches `entryCount` must still trigger at the same point.

There's little to unit test in a MonoBehaviour this UI-bound, but a play-mode check should confirm these things:
- Entering the shop creates one background and one item per shop entry.
- The first snap is silent and subsequent snaps play.
- Selecting a ball plays its sound and repeats it after roughly two seconds until stopped.
- The counter reads owned over total, for example 5/20 when five of twenty are flagged.

A compile of the whole project is the main guard against a missed reference.